Each enforcement document form picks its stored template by a bare number, for example 18 for the hearing notice. These numbers are easy to mistype, and nothing ties them to the document they stand for. The forms should name the document type instead, and keep reading and writing the same stored templates.

Right now this form calls GetTemplateText(18, "违法行为") when it builds a new row. ShowTemplateData reads the same template and SaveTemplateData writes it with SetTemplateText, so the literal 18 appears three times. The other forms follow the same pattern with their own numbers: 4, 10, 16, 17, 20, 21 and 36. If one of the three calls in a form drifts, the template is saved under one key and read under another, and the user's edits quietly vanish. I want to replace each literal with (int)执法文书类型.听证告知书 and the matching member in each other form. That way the number comes from one named place. I'm leaving the GetTemplateText and SetTemplateText signatures as they are, because changing them to take the enum would spread into every caller.

The important edge case is that each enum member's integer value must equal the old literal, or existing stored templates are orphaned. That means 听证告知书 = 18, and 勘验笔录 = 4, 现场检查记录 = 10, 行政处罚告知书 = 16, 当事人陈述申辩笔录 = 17, 听证笔录 = 20, 听证会报告书 = 21 and 案卷首页 = 36. I still need to check the enum definition for each of these. A test should pin those values and confirm that a template saved through SaveTemplateData comes back unchanged through ShowTemplateData.